The hand-written BuildRenderTree overrides in our page components use double-underscore names like __builder and __builder2 for the render tree builder and its nested child-content builders. These names are hard to read and give no hint of what each builder is building. We want the DebugPage component, and the other pages written the same way, to use short descriptive parameter names instead. Rendering must stay exactly the same: same components, same sequence numbers, same parameters and the same conditions.

DebugPage's BuildRenderTree takes a RenderTreeBuilder named __builder. It opens a PageTitle whose ChildContent lambda takes __builder2 and adds the text "DebugPage2". Then, when IsFirstRender is false, it opens a TableDorvolioPro over ProductsBaseRes and the NullClass placeholders and sets pagination, fixed header, column drag and resize, PageItems of 20, the column list, IsReadonly (true unless the user is in one of the listed roles), and ConnectionString, using sequence numbers 0 through 11. Nothing is broken. The problem is readability: the underscored names carry no meaning, and in the nested lambdas you cannot tell which builder belongs to which level.

I will rename the outer parameter to builder and the PageTitle child-content lambda parameter to title, so each name says what it builds. The other pages get the same treatment: Users and OrderList get builder and title, and SplitTicket uses row and body for its nested fragments. I could have chosen generic names like builder2, but those would only move the confusion, since the point is to say what each nesting level is. Sequence numbers, attribute names, values, and the IsFirstRender guard stay exactly as they are, so the diffing behavior is unchanged. I need to make sure no inner lambda still refers to the old outer name, and that no lambda parameter clashes with the outer builder name or an existing member.

This is purely a rename, so a good check is that the project compiles and each affected page renders the same markup before and after. A render test, for example with bUnit, can assert the page title text and confirm the table component is rendered with the expected parameters.